The P135 battery tests for both skins drag an answer battery onto the slot that takes it: the battery holder in the reskin, the answer slot in the other. They never check that this slot is actually drawn on screen. A drop target that is hidden, has no size, or sits off the 1920x1080 screen would still pass. The reskin test also never checks what the correct-answer window shows. I want the tests to fail when the slot is not visibly drawn, and when the correct-answer window does not show the question's two fractions.

Both Plug helpers, one for GameManager_P135_reskin_AL and one for GameManager_P135_AL, pick the battery whose label matches the fraction, or whose label does not when other is set. They then call GameScene.DragThrough onto game.batteryholder or game.answerSlot. Nothing checks that the target is something a player could see. The scene setup positions the slot in P135Batteries, but as far as I can tell it gives the slot nothing to draw. A drag that ends over an invisible object is not what a real player does, so the test proves less than it claims.

I'm adding a support helper, GameScene.AssertDrawn. It requires the object to be active in the hierarchy and to carry an enabled UIWidget wider and taller than one unit. Every world corner of that widget must also map onto the screen rect. Each Plug calls it right before the drag, so both skins get the check and no test has to repeat it.

For the check to pass, the slot needs a widget. P135Batteries gives it a UI2DSprite, 100 by 200, at depth -1 so it sits under the batteries. I place it inside the slot itself rather than next to it, so that "drawn there" means the drop zone. It has to be a UIWidget, here a UI2DSprite, and not a plain GameObject, because AssertDrawn reads widget dimensions.

The correct-answer window in the reskin copies its fractions from labels the game expects in the fields bat1numer through bat2denom. I wire those four fields to the child labels of q1battery and q2battery, alternating numerator and denominator. In the unlike-denominators test, after the wrong answer costs a life, I assert that numer1/denom1 + numer2/denom2 reads "1/3 + 1/3". That is the same text the question batteries show. If the wiring or the copying breaks, this assertion catches it.